The service clients read their endpoint settings from Lanvedor.config in the process's current working directory. When the application starts from a different directory, for example from a shortcut or a scheduler, the file is not found and the calls fail. The file should always be found next to the application.

Right now this notification broker call builds the config path as Environment.CurrentDirectory plus "\Lanvedor.config" and passes it to OpenMappedExeConfiguration. That path depends on where the process was launched from, not where it is installed. Then ConfigurationChannelFactory cannot find "NotificationBrokerPort" unless someone happened to set the working directory to the install folder. I will resolve the file against AppDomain.CurrentDomain.BaseDirectory. That is the application folder, which is what we actually mean.

I will use Path.Combine and drop the hand-written backslash concatenation. BaseDirectory usually ends with a separator, and Path.Combine handles that either way. The same expression is repeated in the INPS, patient identity and other service classes, so every copy has to change the same way. Their comments that say the file is read from the current directory also need updating. A test should start the process with a working directory different from the executable's folder and confirm the endpoint configuration still loads.